The portal role test saves the "Clerks" role with the general claim written as the bare string "ViewAllProcesses". That name may not match a real general claim, so the test can break or mean nothing. It should name a real claim in a form the compiler checks.

Right now the test creates the "Clerks" role the way the roles page does. It then calls UpdateRoleAsync with the page names "Overview" and "ImportBatch" and a general-claims list holding the literal "ViewAllProcesses". After that it assigns the role to "anna" and asserts success. A hand-typed claim name is brittle. If that name is not, or is no longer, a member of ClaimTypesGeneral, the save could reject it or store a claim nothing recognises. The test would then fail for the wrong reason or check nothing real.

I'll use nameof(ClaimTypesGeneral.A_ViewAllUsers). That ties the test to an existing claim, and the compiler catches any rename. I'm keeping the string form the method expects rather than changing what UpdateRoleAsync takes. Nothing else in the call changes: role id, name, "7", the page list, the nulls and the empty lists. The assertion on saved.Succeeded and its joined error text still pins down that the role save accepts a valid general claim.